Exporting with the "all media" option does not write out the BLOB columns of a table as they should be. A table declared with a lowercase type such as "blob" does not have its BLOBs exported as media files, and a BLOB that fits on its page is mishandled. Every BLOB should be saved as a file whose extension matches its content, at its full size, whether or not it overflows.

The type switch in the presenter matches upper-case names like "PHOTO" and "PICTURE". SQLite type names are case-insensitive, though, so a column declared "data BLOB" matches but "blob" probably does not, and that column is never treated as media. Upper-casing the name with ToUpperInvariant before the switch is simpler than adding lowercase case labels. The blob writer also walks objSQLiteColumn.m_ListOfOverFlowPageData without checking it. A column that doesn't overflow has no overflow list, so that loop likely throws for small BLOBs. A null check is enough there, because the bytes on the page are already written to the stream before the loop. Separately, the view that records a finished scan should also call AddSourceFileInfoInDict with the source file id and path, probably so the export can find the database file.

The test needs one BLOB of each kind. One is a 16-byte PNG header that fits on its page. The other is a 16-byte RIFF/WAVE header followed by zeroblob(6000), which must overflow. With IsAllMedia set, export the checked tables and look in "Media Files/files". I expect a .PNG file and a .WAV file, with sizes of exactly 16 and 6016 bytes. That confirms overflow pages are reassembled in full.